The test suite crashes when the sprite sheet loading test and the play tests run in the same test process. The sheet test starts its own MonoGame game, and the play tests already have one running. A second MonoGame game in the same process brings down SDL's GL code. Both sets of tests should share the one game the tests start, so the whole suite can run together. Failed assertions made on that game's thread should also reach xunit as normal test failures, not hang or vanish.

Right now SheetFileTests defines its own EngineGame, which calls Core.Setup and sets the content root. It sets the no-multisampling and XDG_DATA_HOME environment variables. Then, inside GameThread.Invoke, it creates that game, runs one frame, and loads "testSheet". PlayTests meanwhile uses an IClassFixture<RunningGame>. Both construct a MonoGame game in one process, and the second one crashes in SDL's GL code. Running both on the same GameThread does not help, because the problem is the second game itself, not the thread it runs on.

My fix is to share a single RunningGame through an xunit collection fixture. I'll add a collection definition named "Game" that implements ICollectionFixture<RunningGame>, and mark both PlayTests and SheetFileTests with [Collection("Game")]. SheetFileTests then takes RunningGame in its constructor and runs its body through G.Do. A collection also keeps the two classes from running in parallel against the same game, which class fixtures would not. The other option, disposing one game before the next starts, is the pattern that already fails, so I won't try it. The sheet test no longer sets its environment variables or the XDG data directory. It probably relies on RunningGame's setup for those, and I still need to check that RunningGame's content root matches where WriteTexture and the sheet XML land for "testSheet" to resolve.

There is a gap in RunningGame.Do. It runs the call on the game thread with only try/finally, so a failing Assert raises on that thread and never reaches the test. I'll catch the exception into a local, set Done in finally, and after Until returns rethrow it with ExceptionDispatchInfo so the original stack trace survives. Until still times out after 10, waiting "for the game thread", if the call never finishes.

On edge cases: cSpriteSheet.Load caches, since the test asserts Assert.Same on a second load. With a shared game, that cache and any loaded content now live as long as the collection does, so sheet names must not collide across tests. The test should still check the texture width, the origin, the frame time, the loop flags, the frame rect of sequence 3, null for a missing sequence and a missing sheet, and cache identity. Together these show that loading works inside the shared game.